The game's drive test sets a car's throttle from the session's frame-start hook, but the car never moves. The drivers' input processing runs afterward and overwrites the throttle with whatever keys are held, which is none. The hook's settings should hold for the frame.

Right now SimSession.Tick invokes FrameStarting as its very first step. Only after that does it loop over _drivers and call Drive with each driver's CarInput, falling back to default when no input is given. Drive probably writes Throttle from the input, so a default input with no keys held resets the 0.9999 that the drive test's hook just set. The car stays put.

I could make Drive skip cars a hook has touched, but that needs extra state. The simpler fix is to move the FrameStarting invocation to just after the driver loop and before World.Frame(dt), with a comment saying why. Whatever a hook sets then stands for the physics step. Any other FrameStarting subscribers that rely on running before AssignIds or the input step still need a look. The test should attach a hook that sets Throttle on World.Player and tick 60 frames with a default input. It should then assert Speed is above 1, and report speed and flags when the check fails.